Every test suite that starts the main scene has to build the scene's UI root on its own: UImainRoot/Camera/Anchor over mainPanel, plus the cameras. Each suite does this in its own way, some only partly, so the setup is repeated and inconsistent. Starting the main scene should already provide that hierarchy, so tests get a scene shaped like the real one without building it themselves.

In this file, a static Anchor() helper checks whether a GameObject named "Anchor" exists. If there is none, it creates a bare one and moves UIControlScript's mainPanel under it. Button() calls it, and so does the test that remakes the popup from its prefab. The anchor it makes has no UImainRoot/Camera parents. Other suites each build their own version: DataUi's Anchor(host), PokeLeaguerTests' Open, and EditTests' Start with its Main Camera. OtherTests makes a loose "Anchor" object. The cause is that Boot.LoadMainScene builds only the objects the controllers look up in Awake, so the UI root is missing.

I am moving the hierarchy into Boot.LoadMainScene. It creates UImainRoot/Camera/Anchor and a tagged Main Camera, then puts a mainPanel under the anchor and assigns it to UIControlScript.mainPanel. The helpers here and in the other suites then go away. Where transitions use a look-up, the path has to resolve in the booted scene. OtherTests' enquete buttons now give full openUI paths. ScoutTests adds its scoutPanel as the first sibling under mainPanel, ahead of the blank one left by the startup look-ups. The tests for Button() and the popup prefab should still pass without Anchor().